The mission-check error messages give confusing information. The loiter ground-collision and landing-approach messages name a waypoint id one lower than the path messages use for the same waypoint, and the total-distance message says "60000 km" where the limit is 60 km. Pilots need messages they can trust to find and fix the waypoint that is at fault.

The result-text builder prints item.WaypointID for MISSION_FAIL_LOITER_GROUND_CROSSING and MISSION_FAIL_LAND_DISTANCE. The path and stall cases print WaypointID and WaypointID + 1, so these two messages are off by one against the others and against the ids the user sees. I'll add + 1 to both to line them up, and correct the distance text to "60 km". The cleaner alternative would be to fix the index in the checker itself. That would also shift the ids the between-waypoints messages depend on, so I'm keeping the fix to the message formatting.

The existing terrain test only checks that the message starts with "Found " and contains the path warning, which would miss both the wrong id and the wrong number. I'll make it trigger a loiter too. Waypoint 2 moves to FromHill(-800, 0, 150), and command 1 becomes LOITER_TIME with a 1000 m ring. Then I'll assert the full message text, which pins "Found 2 critical errors", the numbered order, "loiter waypoint id: 2", and "waypoints: 2 and 3".